In the theater, a video longer than an hour shows the wrong play time. Only the minute-within-the-hour is displayed, so a 1:02:05 video reads "02:05" and looks two minutes long. The play time should count the hours in as minutes, so the same video reads "62:05", and the change needs a test.

The play time text is built from TimeSpan.Minutes and TimeSpan.Seconds for both the current position and the total length. Minutes is only the 0–59 part, so the hours are silently dropped, and the comments even say so. The fix is to use the whole minutes, (int)TotalMinutes, and keep Seconds as it is. I keep the two-field "mm:ss" layout rather than adding an hours field, so the text stays short and short videos look unchanged. The seek-time label in the other view uses the same format with the same bug, so it gets the same fix. While I'm in the playback update, the mini seekbar fill divides currentTime by totalTime. Before the length is known that can divide by zero, so it should fall back to 0.

The test copies the test server folder to a temporary folder. It changes city.json's duration from 8.0 to 3725.0, runs "show" on title/city, and deletes the temporary folder. It checks that the PlayTime row ends in "/62:05". The current position depends on timing, so I only pin it loosely to 00:00–00:04.